When a stage fails to open, the console tool always says "its button opens nothing". That is misleading when the stage is simply locked, because a locked stage's button is not shown at all. The message should give the real reason, locked or broken, so that someone reading the output can tell a missing unlock from a broken button. The list of unlocked stages should still be printed.

Right now, when Scenes.OpenStage(stage) returns false, the program prints one fixed message blaming the button and then calls Unlocked(). That helper builds the list itself: stage 1, plus every stage from 2 to 36 whose LoadStage field "level" + n + "go" reads 1. It prints the list straight away and returns nothing. Because it only prints, the failure message has no way to check whether the stage is in the list. So a locked stage, whose button the menu does not show, gets reported the same way as an unlocked stage whose button does nothing.

I'll have Unlocked() return the List<int> and leave the printing to its callers. The failure branch can then test Unlocked().Contains(stage) and pick between "its button opens nothing" and "it is locked, so its button is not shown". I could add a second helper just to check membership, but that would repeat the reflection loop. Both call sites, the failure path and the end-of-run summary, will print "unlocked stages: " themselves, so the output text stays the same. Calling Unlocked() twice is cheap. A test should check that a stage with its go flag at 0 gets the "locked" wording, and that stage 1 always appears in the list.